Reading the connection state of a network device status row right after the grid is set up throws an exception, because the cell is still empty. An empty cell should instead read as Not_Connected, so callers can query a freshly initialized row without crashing.

The getter pulls the text of the Connection_State cell through GetDataGridViewRowValue. It turns spaces into underscores so "Not Connected" matches the enum name Not_Connected, then hands the result to Enum.Parse. Just after InitializeDataGridView the cell holds empty text, and Enum.Parse throws on empty input. So any early read of the property fails. I also have to check whether GetDataGridViewRowValue can return null for a blank cell. If it can, the Replace call would throw before Enum.Parse is even reached.

I'll add a guard with string.IsNullOrEmpty before the Replace and return ConnectionStateType.Not_Connected. That one check covers both the null case and the empty case. I'm not switching to Enum.TryParse with a fallback. Unknown, non-empty text should keep throwing, because that points to a real mismatch and not just an uninitialized cell. The comment needs rewording to match.

Tests should cover three things: a freshly initialized row reads as Not_Connected, "Not Connected" still parses, and unrecognized text still throws.